Throughout the main editor form, nearly every handler declares a throwaway local of the form's own type (ACHTUNG, ACHTUNG1 through ACHTUNG5), assigns `this` to it at the end, and passes it, cast to Object, to GC.KeepAlive. The same handlers, and the last-files handler, test the display mode by casting both sides to int before comparing with the logo mode. This noise makes the handlers hard to read and review. I want the same keep-alive calls and the same logo-mode checks expressed plainly, with behaviour unchanged, in both files.

Right now almost every method in RichTextEdi follows the same pattern. It declares a local such as ACHTUNG, ACHTUNG1 or ACHTUNG3, typed as RichTextEdi, near the top, often followed by an empty line. At one or more exit points it assigns `this` to that local and calls GC.KeepAlive((Object)ACHTUNG). The local is never read anywhere else, so it exists only to feed KeepAlive. Separately, the handlers that depend on logo mode compare `(int) Module1.DispMode` with `(int) DisplayMode.FLogo`. The same cast comparison appears in the handler that reopens an entry from LastFilesOpened.

Neither pattern does anything its plain form wouldn't. GC.KeepAlive takes an object and only marks the reference as live up to the call. Passing `this` directly keeps the same object reachable to the same point, and a reference converts to Object implicitly, so the cast adds nothing. For the comparison, DisplayMode is an enum, and comparing two values of one enum type with == or != gives the same result as comparing their underlying values. That holds provided Module1.DispMode really is typed as DisplayMode. It probably is, given the casts on both sides, but I'll confirm the declaration before relying on the plain comparison, because otherwise it won't compile.

I considered removing the KeepAlive calls altogether. Inside an instance method of a live form they almost certainly protect nothing. Still, I'd rather not change runtime behaviour in a cleanup, so I keep every call exactly where it stands and only drop the helper local. That includes the early returns in closeToolButton_Click and the logo-mode branch of the save routine, as well as both branches of pasteToolStripMenuItem_Click. Every placement stays the same, so control flow and ordering don't change. The Console.Beep sequences, Forbid_Deactivation_Main calls, Application.Exit in exitToolStripMenuItem_Click and the settings-before-dispose ordering in DisposeComponents all stay put.

Edge cases are few. Some methods declare the local mid-body, as in Setup_Language, the file-string helpers, the header builder and the deactivation code, and I have to remove those declarations too. Otherwise an unused local would be left behind with no assignment. Several methods would be left with a stray blank line where the declaration sat. That is harmless, and I won't reformat beyond what the cleanup needs. The compound condition in exitToolStripMenuItem_Click, `AskSaveFile && DispMode != FLogo`, keeps its short-circuit order. I also need to be sure no ACHTUNG local is referenced elsewhere in a method before deleting it. A search of each method body settles that.

The other file holds the LastFilesOpened selection handler, and it gets the same enum-comparison change so the two stay consistent. I'll search the rest of the project for other `(int) Module1.DispMode` or `(int) DisplayMode.` comparisons. Any left over would be worth converting the same way, but only after checking that each is really an equality test and not an ordering or arithmetic use.

There's no new behaviour to test, so the tests should pin down equivalence. In logo mode, the cut, copy, paste, select-all, undo, redo, alignment, save and close commands should still beep and leave the document alone. Outside logo mode, they should act on richTextASCII as before. Exit should still skip the save prompt in logo mode and still prompt when AskSaveFile is set otherwise. Picking a recent file should still be ignored in logo mode. A clean build with no unused-variable warnings confirms that every helper local is gone.